The bullets-and-numbering library lock is never given back. Disposing the locker only closes its handle, so while another instance still holds the machine-wide semaphore open, no later save can take the lock. Disposing a locker that holds the lock should free it for the next save.

Right now `BulletsAndNumberingLocker` opens a named `Semaphore` with a count of one. `Lock` tries `WaitOne(0)` and treats an `AbandonedMutexException` as success. `Dispose` only calls `crossProcessLock.Dispose()`, and its comment says the lock is not released. Closing a handle does not give the count back, so the slot stays taken while any other handle keeps the named semaphore alive. Once one save has locked, every later `Lock` returns false. I can't just always call `Release` on dispose: if this instance never acquired the lock, that throws `SemaphoreFullException` or, worse, lifts the count for someone else's hold. So I'll keep a `locked` flag. It is set when `WaitOne` succeeds or the abandoned case returns true, and it is OR-ed so a second failed `Lock` call doesn't clear it.

On dispose, I release only if `locked` is set, clear the flag first, then close the handle. The test should hold one locker open as "another instance", lock and dispose a second, then check that a third can still lock.